The device-type and application-mode enums are awkward to work with. Device types use short internal codes (K80, S100, M200 and so on) instead of the Dorranix product names people know. The application-mode enum shares its name with the `ApplicationMode` settings property, which makes code and tests harder to read. Both should get clear names, with no change in behaviour.

Right now `IsDorranix` matches nine coded `DeviceType` members, K80 through M200. Nothing in those codes tells a reader which headset each one is. Separately, `_applicationSettings.ApplicationMode` is compared against a type also called `ApplicationMode`. That is how the open path gates authentication to Commercial mode, and how the resolution logic picks its Advanced-mode fallback.

I'm renaming the `DeviceType` members to descriptive Dorranix product names and the mode enum to `ApplicationModeType`. Every use site then needs a mechanical update. In this class that means the nine-way `IsDorranix` pattern and the Commercial check. Elsewhere it includes the Advanced checks in the resolution code, and probably any parsing, persistence or display of these enum names, which still needs a look. If the device-type values are ever converted to or from strings, renaming members could change that output, so I'll check for that.

A rename rather than aliases keeps one vocabulary. The pairing of each old code to its new name has to be kept exactly as it is, since `IsDorranix` must still be true for exactly those nine types and false for everything else, including an unread `DeviceType`. Tests should pin that set down. They should also confirm that authentication on open happens only in Commercial mode and that the resolution fallback applies only in Advanced mode.